When a call to the Evridex web service fails, the error message embeds the whole request object. This makes it long and noisy. It should name only the HTTP method and the request URI, so failures are easier to read in logs and user-facing messages.

Today, when the response is not successful, the code sets retornoWS.erro and builds retornoWS.mensagem with string.Format. It passes response.RequestMessage straight into the {3} placeholder, so the message holds that object's ToString. For an HttpRequestMessage that is probably a multi-line dump of method, URI, version, content and headers. Headers can carry things that don't belong in a plain error text, and the output clutters what the user or operator sees. What's useful for diagnosing a failed call is which endpoint was hit and with what verb.

I'll keep the rest of the format, including status code and ReasonPhrase, and replace the single object with RequestMessage.Method and RequestMessage.RequestUri as two placeholders. I'll use the null-conditional operator so a missing RequestMessage gives empty text rather than a NullReferenceException. string.Format renders null arguments as empty. A test should fake a non-success response and check that the message contains the method and URI but not the header dump, and that a null RequestMessage still yields a message.